The test host offers no path where a quest reward unlocks a decoration spot, and nothing checks that feeding an animal advances a quest. The main quest pool should get a feed-an-animal quest whose collected reward unlocks a second plant spot. The care tests should cover the whole path from feeding to the quest to the unlocked spot with its plant in stock.

Today the care test feeds the patient, gives a treat and checks the stroke count and statusCare, and then stops. It never shows that feeding counts toward a quest. The lexicon's dogs category, which the first labrador completes, now unlocks the plant spot. Every helper that starts a patient therefore has to wait, through UntilUnlocked, until the unlock animation and camera return are done before it goes on. The new pool_feed quest, with a feed objective of 1 and an unlock reward for the questPlant spot, gives me a second, independent path to check.

So after the treat I wait until the player is in the box's room, press back, and wait until no room is selected and the session is in game. Then I open the quests screen. The quest slots may take a frame or more to appear, so I poll FindObjectsOfType for the pool_feed slot instead of grabbing it at once. The test should pin down that the slot shows "1/1" and that collecting the reward unlocks questPlant. It should also check that plantsindoor variation 0 then has a stock of 2, because each unlocked spot seems to add one plant.